The block routines in XteaCipher are hard to check against the published algorithm. Their local names say something other than what the variables hold. `inDataFormat` holds the key words. The variable called `e` is the running delta sum. The long Czech-derived names hold the neighbouring word, the last result and the round selector. Anyone verifying the encrypt and decrypt loops has to track these by hand. I want the names in `Encrypt`, `EncryptBlock` and `DecryptBlock` to match the textbook names for this cipher and to describe their contents. Output must stay identical for every input.

In `Encrypt`, the text is turned into words with a length word appended, and the fixed-up key into words without one. `EncryptBlock` then runs over the text words and the result goes back to bytes. The names undercut this. `outDataFormat` is the data and `inDataFormat` is the key. Inside `EncryptBlock` and `DecryptBlock` it is worse. `e` accumulates the constant 2654435769 each round, so it is the sum. `sifrovanyUlohaSifrovanyText` is `(sum >> 2) & 3`, the key-schedule selector. `keyUInt32Format0` is not a key word but the neighbouring data word. `lastText` carries the last value written. Reading the loops against a reference means keeping that mapping in my head.

I am going with the reference's short names: `v` for the words, `k` for the key, `sum`, `e` for the selector, `y` and `z` for the neighbour and previous words, and `p` for the index. In `Encrypt` I will use `words` and `keyWords`. Longer descriptive English names would be an option. The reason against them is that the call site is `Mx(sum, y, z, p, e, k)`. With the reference's names, every round line can be compared symbol for symbol with the published description, and that comparison is the whole purpose of the change. The other renames in this effort, in `RemoteDataChannel` and `ImportContext`, follow the same idea of naming things for what they hold.

The main risk is the name `e`. It currently means the sum, and afterwards it means the selector. A blind find-and-replace would tangle the two. I will rename by hand in both methods and then reread each `Mx` call.

Several quirks must survive exactly.

- After the inner loop in `EncryptBlock`, `p` equals `c`. In `DecryptBlock` it ends at 0. That leftover value feeds the final `Mx` call for the wrap-around word.
- `DecryptBlock` passes `z` before `y`, where encrypt passes `y` before `z`. That ordering stays.
- The decrypt starting sum is the round count times the delta, truncated to 32 bits. The loop still runs until `sum != 0` fails.
- The round count stays `6 + 52 / words`.
- Arrays with fewer than two words are still returned unchanged.
- Empty input to `Encrypt` is still returned as the same array.
- I am only renaming the declarations, so I can reorder them without concern.

I should also look at the parameter names of `Mx` itself. If they still use the old vocabulary, the clarity gained at the call sites is only partial. Any other callers of `EncryptBlock` or `DecryptBlock` need a check too. They are private, so nothing outside the class should be affected, but the matching decrypt entry point probably has similarly named locals that belong to the same cleanup.

Tests should hold behaviour fixed across the rename. Before the rename, I will capture ciphertexts for a handful of inputs: a 1-byte text, a text whose length is a multiple of four, and a longer one spanning several word counts, so the round count differs. Then I will assert byte-for-byte equality afterwards. A round trip through decrypt should return the original text. Empty input should return the same array instance.